The geometry helpers GetDistance and GetHeight, along with a few similar spots, put a result into a local variable that is pre-set to 0 and then return it straight away. That adds noise and invites analyzer warnings. The code should return the expression directly, with behaviour unchanged.

GetDistance sets a local Distance to 0. It then overwrites it with temp1 / temp2 and returns it. GetHeight does the same with Z, overwriting the 0 with the plane equation solved for z. The initial 0 is never read, so it is a dead store. The named local adds nothing that the method name and the doc comment don't already say. I'll drop the locals and return the expressions. I'm keeping A, B, C, D and temp1/temp2, because they make the formula readable. I'm also keeping the comment about C ≠ 0 (planes from GetPlaneFactors always have C = -1), because it still matters.

The same pattern shows up where the plane factors are returned from GetPlaneFactors, and in the pieces-per-hour Math.Round calculation, so I'll tidy those too for consistency. Nothing about the arithmetic or float conversion changes. A test only needs to confirm that GetDistance and GetHeight give the same values for a known plane and point, including the C = -1 case.